The music list view does not build against the current ListView and item-view API. It uses ListEventType.FocusChangeCommitted and the misspelled InformaitionURLArray property, and neither exists any more. Update the music player list so it compiles again and still announces focus changes and sets its information icons.

The music list's event handler switches on ListView.ListEventType.FocusChangeCommitted. In that case it logs the move from param[0] to param[1] and handles speech, which FocusGained does while firstEnter is still set. Both the item-creation path and the UpdateItem path assign inforURL through itemView.InformaitionURLArray. The list control has renamed these. The focus event is now ItemFocused. The browser views that used FocusChanged, ItemFocusChanged and FOCUS_CHANGED are all moving to ItemFocused. The icon-array property is now spelled InformationIconURLArray. So this file no longer compiles. This is a rename, so I am keeping the logic and only swapping identifiers. I still need to check that ItemFocused carries the same param order, previous index then new index, because the speech code depends on it.

Both setter sites need the new property name: the loading-item path and the grid UpdateItem path. A quick test should focus through the list and confirm the announced item matches param[1]. It should also check that the playing and info icons still show.